Several test classes each build the main window their own way, by setting up the program-wide settings objects and showing the form. The copies already differ: the WAP tests never set the line number. Tests should open the main window one consistent way.

Today each test class wires up the main window itself. TestRunTests has a private OpenMainWindow, and WapTests has a private ShowMainWindow. A third test does the same steps inline. Each one sets Program.clsDebug, Program.clsMngApp and Program.clsMng, then creates and shows FormMain. The WapTests copy skips setting LineNumber to "101", so those tests run against a setup the others do not. Station already holds the shared per-test setup, such as the settings directory and message-box handling. So I put one public static helper there, documented as showing the window the way Program.Main does, rather than keeping a private copy in each class or adding a base class.

Every caller then switches to Station.OpenMainWindow, and the two private helpers and the inline block go away. The edge case is the WAP tests. They now get LineNumber "101" where they had none before. I still need to check that their expected SSID, channel, colour and log entry hold under that line number. The tests should show the same labels and results as before.